The out parameter from OLEParser.Parse in the subfile extraction code is named ignoreOriginalFile, but when it is true the whole OLE part is added as a subfile. The name says the opposite of what it does, so readers are misled. It should be named for what it means.

Today the code declares a bool called ignoreOriginalFile and passes it as the out argument of OLEParser.Parse. After looping over the streams, it checks that flag. When the flag is true, it logs "Adding original file to session as OLE" and appends a SubfileEntry with SubFileType.OLE to subfilesList. The comment there already says the parser can ask for the whole OLE part to be listed after its inner streams. So the variable name is inverted. A maintainer who reads "if (ignoreOriginalFile)" would expect the original to be skipped.

I am renaming the local to shouldIncludeOriginal, both where it is declared and in the condition. Flipping the logic or the parser's contract is a bigger and riskier change. Behaviour does not change. The other renames around the project are the same kind of cleanup. I should still check that the matching out parameter inside OLEParser.Parse has a name that agrees.